Starting jobs on the phone handles the job-name prompt wrongly in two ways. A scheduled job asks for a name even though it already has a title, so the user sees a naming dialog pre-filled with that title and has to confirm it. And if the user cancels the naming dialog for a new job, tapping Start again skips the prompt and starts the job under a default name.

Wanted: the naming prompt appears only for a job that has no name yet. It appears every time Start is tapped until a name is actually given. A scheduled job starts straight away under its own title.

Today `CreateNewJobInstanceAsync` shows `JobNameAlert` when job naming is enabled, `_jobNameAsked` is false, and the name is either null or equal to `_navigation.Title`. It sets `_jobNameAsked` to true before showing the alert and clears it on the next call that gets past the check. The title comparison is what makes a scheduled job prompt: it arrives carrying its title, which matches the navigation's title, so the dialog opens with that title filled in. That is why the existing phone test expected the dialog for the scheduled "Weekly pump inspection" job.

The flag is the cause of the cancel bug. After the alert is shown, `_jobNameAsked` stays true until another call passes the check. Cancelling the dialog makes no such call. The next tap on Start then skips the prompt because the flag is still set, and the job starts under whatever default the empty name falls back to. The flag tries to tell "I already asked" apart from "no name yet", but the name argument can carry that on its own.

So I am dropping both the flag and the title comparison and reducing the check to "name is null and naming is enabled". A null name means nobody has chosen one, so every Start tap without a name asks again, however many times the dialog was cancelled. The dialog's confirm path calls back with a non-null string. A blank string still takes the job's name, as the doc comment says. A caller that already has a name, such as a scheduled job's title, is never interrupted. I would rather not keep a softer version of the title check. Once a title is passed in, that title is the name; comparing strings to guess intent is what caused the scheduled-job prompt in the first place. The doc comment loses its mention of the navigation's title.

Side effects need care. The Realwear activity currently handles `JobNameAlert` by calling `StartJob()`, because no name can be typed on the headset. With the alert limited to null names, that case is no longer needed and I am taking it out. I still need to check that the headset's start path passes a non-null name, probably its title, so the alert never fires there with no handler. The photo upload test taps `button1` after starting scheduled item 4 to dismiss the old prompt. That tap has to go, and it should wait directly for `layout_tap_to_add_photo`.

The phone test should cover both paths, each signed in as a different user in a separate data folder. Bob has no jobs, so he opens the new-jobs list, picks the first entry ("Parts request") and taps Start. The naming dialog must appear with an empty field and the hint "Parts request". He then cancels with `button2` and taps Start again, and the dialog must appear a second time with the same empty field and hint. That second dialog is the check for the cancel bug. He types "Pump 7 parts", confirms, and the job must open as `InJobActivity` titled "Pump 7 parts". On the server, that job's `WorkflowId` must equal the parts-request workflow id.

Alice taps Start on scheduled item 4 and must land on "Check the gauge" with no dialog in between, under the title "Weekly pump inspection". The server must show that job with a current step. The test waits for each user's job to reach the server before asserting, so neither assertion races the upload.